Parse problems are reported under a jumble of severity categories that say little about what actually went wrong. The same mistake, such as an element defined twice, is tagged Type2 in one place, LimitationsProblems, ExtraData or Error in others, and one category is misspelled (UnknownElment). Anyone filtering or displaying these reports cannot group like problems together. I want each report to name the kind of problem: a duplicate, an unknown element, an illegal value, a missing element, or a general parsing error. The metadata collection type that shares its name with the Metadata element and category should also get a distinct name, so the write logic reads without ambiguity.

In this class, the write path treats two collection types specially: MetadataCollectionType.Metadata and MetadataCollectionType.Sequence. For those, the incoming xml is used directly as the metadata element. When an item's category is Domaindata, it is written as a "Domaindata" element instead of "Metadata" with a Category attribute. Those entries are also exempt from the name suffix that is added when two entries share a name across categories. The trouble is that "Metadata" now means three things here: a collection type, an XML element name and a category. A condition like collection == MetadataCollectionType.Metadata sits right beside new XElement("Metadata"), and that is easy to misread. I am renaming the collection member to Storage. All three conditions keep exactly the same logic and only use the new name.

The parse path reports problems through ParsingProblem. A duplicate MetadataKey keeps the first entry and returns Type2. An element it cannot place returns UnknownElment, which is misspelled, unless its Type child is "RpmProfileType", in which case it returns null. A caught exception also returns UnknownElment. The enum is being reorganised around what went wrong rather than vague severities. A duplicate becomes OnlyOneAllowed, matching the "Only one item with the name … can be defined" message. The misspelled member becomes UnknownElement. Elsewhere, the same reorganisation maps duplicate Name, Description, StartTime and Family elements to OnlyOneAllowed. Bad integers and ids become IllegalValue, exceptions in ClockSource loading become ParsingError, and a missing StartTime becomes MissingElement.

I could keep the old members as obsolete aliases. I prefer a clean rename, because the compiler then flags every remaining use of Type2, UnknownElment, LimitationsProblems and the rest, so none survive with their old, muddled meaning. In this file the exception branch keeps the category its non-exception sibling uses, now spelled UnknownElement. I leave it at that for now rather than reclassifying it. Whether it should move to ParsingError like the ClockSource exceptions needs a look on its own.

Edge cases. The Storage/Sequence Domaindata exemption from suffixing must behave the same, because the boolean shape is untouched and only the member name changes. If ParsingProblem values are ever persisted or compared by name or number outside the build, renaming can break them. That probably doesn't happen, but I need to check. Callers that switch on the old severity names, and any UI that groups by them, have to be updated across the project.

Tests should pin down a few cases. A duplicate key yields OnlyOneAllowed and leaves the first dictionary entry in place. An unrecognised element yields UnknownElement. An element whose Type is RpmProfileType yields null. An exception while loading yields UnknownElement with the exception type and message in the text. On the write side, Domaindata items under Storage and under Sequence are written as "Domaindata" elements without a suffix. Same-named items in other categories still get a suffix in the written XML, while the stored item keeps its plain name.